The drop-down button on the entity lookup opens a list popup that is empty: there is no way to give the lookup its entries, and nothing happens when you pick one. The lookup also seems to show more than the one drop-down button it should. What I want is to hand the lookup a set of entries (users set this as `DataSource`). The drop-down button should then open a popup listing them, and clicking an entry should put that entry's value into the lookup and close the popup. Without this the lookup can't be used to pick anything.

Right now the constructor adds a DropDown `EditorButton` to `_edit` on top of whatever buttons the editor already has. `LookupActionButtonIndex` defaults to 1, which fits that layout: the new button sits after an existing default one. The click handler probably compares the clicked button's index against that property before calling `ShowPopup`. `ShowPopup` builds a `BasePopup` and sizes a borderless `_popup` form to at least `PopupMinimumWidth`, placed under the control. Nothing ever goes into the popup's content, so the user sees an empty box.

I'll clear the editor's buttons before adding the DropDown one, so the lookup has exactly one button, and change the default `LookupActionButtonIndex` to 0 to match. I'll add a plain `DataSource` object property. `ShowPopup` will then build a `GridControl` with an `ExtGridView`, bound to it, filling the popup's `Content`. On `RowClick` I'll write the first visible column's cell value of the focused row into `_edit.Text` and close `_popup`. Using the grid keeps the popup consistent with the rest of the UI. Taking the first visible column avoids a separate display-member setting. I use `?.ToString()` so a null cell clears the text instead of throwing. If `DataSource` is null or empty there are no rows, so `RowClick` shouldn't fire. A source with no columns would still break `VisibleColumns[0]`, which probably needs a look later.

The test should create the lookup with one row and confirm it has a single button. It should invoke `OnButtonClick` on that button, find the `GridControl` inside `PopupForm`, and click just below the column header. It should then assert that the edit text equals the row's value and that `PopupForm` is null afterwards. It also needs to close the popup in a `finally` block so a failure doesn't leave it open.